When an institution update fails partway, removals of the primary contact, primary address or billing export configuration stay committed even though the rest of the save rolls back. A failed save should leave the institution unchanged, with those records still present, so data isn't silently lost.

Today UpdateInstitution runs its adds and updates inside the save's transaction. The Remove branches work differently. RemoveCustomerContact, RemoveCustomerAddress and RemoveXAABillingExportConfiguration call ExecuteNonQuery with no transaction, so each delete commits on its own connection. If a later step throws, for example a routing number the institution doesn't have, the rollback undoes everything except those deletes. The comments already say this. The fix is to pass the surrounding transaction into each remover. I'm making it an optional parameter on the contact and address removers, probably because other callers may still call them without a transaction. Those callers keep the old behaviour. The billing export remover gets a required parameter.

The test saves an institution, then marks its PrimaryAddress for removal and adds a Modify routing number of "999999999", which should make UpdateInstitution throw. After that, the address row must still exist. The check has to read the persisted file from a fresh load. A rollback in the in-memory test store restores every table, including writes made outside the transaction, so an in-memory check would pass even without the fix.